When a station's log file has a single line longer than the station's configured maximum log size, the log uploader should still send it as notification attachments that each stay within that limit, and the lines that follow should still go out. Receivers depend on attachments respecting the configured size, and one overlong line must not break that limit.

The uploader's SendFile takes a file path, a station name and the station's logging settings, including MaxFileSize. It sends the content as base64 attachments on notifications through the notification dispatcher. I probably batch whole lines up to the size limit. A single line larger than the limit then can't fit in any batch. It likely ends up in one chunk that breaks MaxFileSize, or it stalls the send. The fix is to split such a line across several pieces, each at or below the maximum, rather than dropping it or letting it through oversized. Ordinary short lines after it should keep being packed together as before. The exact edge is a piece of exactly MaxFileSize bytes: the limit is inclusive, so that piece is allowed.

For the test I add a station with MaxFileSize set to 1000. I write a file whose first line is 200 GUIDs joined in "N" form, far over the limit, followed by two short lines. I send it through a dispatcher with a streamed-request BasicHttpBinding. I wait until at least two notifications arrive, then decode every attachment and assert each is no more than 1000 bytes. The test does not check content order, which I may want to look at separately.